Several menu screens, the store screen among them, each carry their own near-identical private helper for wiring a child object into a clickable button with a localized "Word" caption. The copies have already drifted: some use TextMesh, some use UILabel, and some set the click trigger. The store's buttons should go through one shared wiring path so every screen behaves the same.

In MStoreUI, Init wires four buttons: Jewel, Secret, Vip and BuyPoint. A private SetBtn adds a UIButtonMessage at the path, targets this gameObject and sets the function name. It then fetches a TextMesh named "Word", registers it with TDynamicTextManager.AddFont and fills it from TUITextManager. MResetUI and MWarSettingUI have the same TextMesh copy. MKachaUI and MSoldierMenuUI have UILabel copies, and several other screens already borrow the public static one in MSoldierMenuUI. I am moving that UILabel version into Extension as a MonoBehaviour extension, so the store just calls this.SetBtn with the same paths, handlers and text IDs 201020 to 201023, and I delete its private copy.

This changes behaviour. The shared helper writes a UILabel and never calls AddFont, so the store's "Word" children probably need to be UILabels, and I still need to check the store layout for that. It also sets the trigger to OnClick explicitly. A text ID of 0 now skips the caption, which does not affect these four buttons. A test should check that each store button sends its event and shows its localized text.